The firmware update model has several misspellings and small blemishes that make the code harder to read and search. The enum of update steps carried by the update exception is spelled "UpdatePrpgress". The method that checks whether the update took is spelled "CheckUpdateRestlt". A local variable is capitalised like a property. The reset-delay line ends in a stray double semicolon. I'd like these names corrected and the code tidied, with no change to how updates run, log or report success and failure.

Today the update flow writes the firmware, sleeps for the configured wait, calls DeviceReset and then CheckUpdateRestlt, which asks _updator.IsSucceed() and records "Succeed" or "Failed". When the updatability check fails, it throws an UpdateException carrying UpdatePrpgress.CheckUpdatable. Neither spelling is intended; they are plain typos. In CheckUpdateRestlt the result lands in a local named IsSucceed, which reads like a property or method, and in DeviceReset the call to GetDiscoveryDelayMsAfterReset ends in an empty statement.

I'm renaming the enum to UpdateProgress and the method to CheckUpdateResult, lowering the local to isSucceed, and dropping the extra semicolon. I don't see a reason to keep the old enum name as an alias. An alias would keep the misspelling visible, and the type is internal, so there is no external API to preserve. The method is private and called only from the main update sequence. The enum is used by the UpdateException class in another file, both in its constructor parameter and in its Progress property, so that file has to change too. Anything that reads ex.Progress, such as the catch block here, probably compares against enum members rather than the type name, but I should search the project for every remaining "Prpgress" and "Restlt".

This is behaviour-preserving, so the log text, the status string and the result strings all stay the same. A test only needs to pin down that a failed updatability check still throws an exception whose Progress is CheckUpdatable. It should also check that a successful IsSucceed still yields "Succeed". The main check is that the project compiles cleanly.